When the application connects to SQL Server (CnDbType 1), the two grid-filling routines in this UI code leave the grid empty. In one, the header list comes up blank. In the other, the detail lines of a document (the T_05B rows for a sid) do not appear, and the window title still shows one "正在生成数据" progress step. Only the OleDb connection (CnDbType 0) fills rows. SQL Server users need the same rows, computed values and totals as OleDb users, so that documents can be viewed and worked on with either backend.

Both routines branch on PublicSettings.CnDbType. When it is 0, the routine opens an OleDbDataReader through Sub.GetOleDbReader and runs a long while (dr.Read()) loop. That loop adds a row, fills cells from the reader, and updates frm.Text with a counter. When it is 1, the first routine only opens a SqlDataReader and does nothing with it. The second routine opens one, bumps i once and sets the title once. So on SQL Server no rows are ever added. The totals row code after the branch then sums an empty grid.

I could copy each OleDb loop into the SqlClient branch, but that duplicates a large block of cell-filling code, and the two copies would drift apart. Both OleDbDataReader and SqlDataReader derive from System.Data.Common.DbDataReader, and the loop only needs Read and indexed access. So I'll choose the reader with a conditional on CnDbType, typed as DbDataReader, and keep one loop. For the T_05B query I'll keep each backend's existing SQL text: lower-case sid/st for OleDb and SID/ST for SQL Server. I'll keep the doubled-quote handling of danIdSql in both. The reader variable stays in its own brace block so the surrounding scope does not change.

Two points still need a look. First, any value any other CnDbType might take now falls into the SqlClient path instead of skipping the fill. Second, the loop body should be checked for OleDb-specific calls, such as typed getters whose behaviour differs under SqlClient. This probably matters most for decimal and date columns. A test should fill both grids against a SQL Server connection. It should assert the row count, a few cell values, the totals row, and the final progress number in the title, and check that the OleDb results stay the same.